Several identifiers in LibraryReader are misspelled: a loop variable named "clumn", the public method that returns the list of library record group types, a profile file-name local, and the export-success message constant. The typos make the code harder to read and search. They should be corrected across the project with no change in behaviour, so anyone calling the group-type method uses the correctly spelled name.

The row-copy loop walks the destination table's columns with a variable called "clumn". It skips any column the source table lacks. For boolean columns it treats "true" or "1" as true in any case and anything else as false. Every other column is copied as is. The loop works; the name is just wrong. The public static DicOfLibReordGroupTypes, which builds the LibRecordGroupType list starting with ID 1 "LoaiHinh1", has "Record" misspelled. I'll rename the loop variable to "column" and the method to DicOfLibRecordGroupTypes. In the same pass I'll fix ProFileFileName in the profile-loading code and the RecorarDataIsSuccessfully constant used by the export screen. Only names change; the logic stays as it is.

The rename is the whole change. I won't keep an obsolete wrapper under the old method name, because these callers probably all live inside this project and a second name would keep the typo alive. That makes the rest of the work finding every caller of the old method name and updating it. I also still need to check for anything that refers to the name as a string, such as reflection or data binding, since the compiler won't catch that. For verification, the project should build cleanly. The row copy should still give the same boolean results for "TRUE", "1", "0" and empty values. The group-type list should return the same IDs and names as before.